Two problems in the preferences handling need fixing. First, category matching by mod name is too loose. For a mod called "My Mod", any identifier that merely begins with the name is claimed, so "My-ModX" gets pulled in as if it belonged to that mod. Only identifiers that are exactly the name or continue with a separator should match. Second, imported values for long and Color/Color32 entries are not parsed as their types, even though those types are reported as supported. Exported color values, written like "RGBA(r, g, b, a)", should import back correctly.

Right now the category collection loop accepts a category as soon as `category.Identifier.StartsWith(prefix, OrdinalIgnoreCase)` holds for any of the possible prefixes. The comment says so outright: for "My Mod", "MyMod_General", "my_mod" and "My-ModX" all match. The last case is the bug. A different mod whose name shares a leading substring gets its categories grouped under the wrong mod. I'll keep the prefix check, because the prefixes already cover the spelling variants. I'll also require that the identifier either ends right at the prefix length or that the next character is not a letter or digit. That keeps "MyMod_General" and "my_mod" and rejects "My-ModX". I'd rather do this than switch to exact equality, since suffixed identifiers like "_General" are a real pattern. The existing `break` after adding still stops duplicates.

In `SetValueFromString`, only bool, the parsed numeric primitives, string and enum have typed branches. `IsSupportedEntryType` accepts long anyway, and its comment admits long only reaches the string fallback. The fallback comment says Color lands there too. So I'm adding a long branch using `long.TryParse`, and a Color/Color32 branch. The color format comes from `ToString` in exports: "RGBA(r, g, b, a)". I'll strip the "RGBA(" prefix and the trailing ")", split on commas, and parse exactly four floats with invariant culture. That makes a comma-decimal locale unable to break it, and whitespace after each comma is handled by the Float number style. If the count isn't four, or any channel fails to parse, the branch won't return true. Color32 gets the floats cast to byte. For Color32's usual integer string that cast is exact, though out-of-range values would give an unspecified byte.

The comment in `IsSupportedEntryType` needs rewriting so it no longer claims long lacks a branch. KeyCode is the one accepted type without its own typed branch, and I'll say that.

Tests should pin a few things down. "MyMod_General" and "my_mod" match and "My-ModX" does not. An identifier equal to the prefix matches. Long values beyond the int range round-trip. A Color and a Color32 exported with `ToString` import back to equal values. A malformed color string with three channels or a non-numeric channel doesn't parse as a color.